The department panel's recall button sends free agents back to the department, but nothing else in the game learns that a move order was given. The tutorials need to react when the player recalls agents this way, so each recalled agent should be announced as a move command.

Today the recall handler walks the department's agents and, for each one that is not dead and whose state is AgentAIState.IDLE, calls MoveToNode with a random node from MapGraph.instance.GetSepiraNodeByRandom for the department's indexString. That is the whole effect. No notice goes out, so a tutorial step waiting on "the player ordered an agent to move" cannot tell that this button did it. Alongside this, other places are gaining notices too: suppress commands, horror damage, worker strikes, and the result screen's next-day accept. This looks like one effort to let the tutorial observe player actions.

I will send Notice.instance.Send(NoticeName.OnAgentMoveCommand, agent, sefiraEnum) inside the same condition, right after MoveToNode. That way only agents actually sent get announced, and a press that moves nobody sends nothing. Passing the department lets listeners tell where the agent was sent. The OnAgentMoveCommand name probably has to exist in NoticeName, which still needs a check. The header comment should say the recall now sends a notice per agent. A test should confirm one notice per eligible agent and none for dead or busy agents.